Two problems with target images in the package editor. Renaming a target to a name another package already uses shows the warning, but the grid keeps displaying the rejected name. Deleting a target can fail, probably because removing its upgraded image already takes the target row with it. Both should work cleanly.

When a rename in the property grid clashes with an existing Target, the handler calls Msg.Notify and returns. Nothing refreshes the grid, so it still shows the rejected value even though the data was not changed. Calling PopulateGrid before returning puts the grid back in line with the DataSet.

DeleteTarget first calls DeleteUpgraded, which removes the upgraded image, its family and their dependent rows. The target row itself is probably among those dependents, so r may already be deleted and detached by the time the method reads r["Target"] for the OptionalData filter or calls r.Delete(). Either step would then throw. I read the target name into a local before DeleteUpgraded runs and use it for the filter. I also call Delete and AcceptChanges on TargetImages only when r.RowState is not Detached. I prefer this guard to wrapping the call in a try/catch, because it does not hide real errors. Tests should cover deleting a target that has a linked upgraded image, deleting one that does not, and a duplicate rename that leaves the grid showing the original name.